Several Domino interop method signatures use enum parameter types that don't match the enum types the assembly actually defines. Examples are ReadText's length parameter, SetTab/SetTabs, SetNamedElement and GetUserPolicySettings. These members need to refer to the correct enum types so the interop layer compiles and callers can pass the right values.

ReadText currently declares lLength as STMREAD_LEN and casts its default of -1 to STMREAD_LEN. The same pattern shows up in related members: RT_TAB in SetTab/SetTabs, OE_CLASS in SetNamedElement and SESS_POLICY in GetUserPolicySettings. The enum types these parameters should use are the underscore-prefixed ones, _STMREAD_LEN, _RT_TAB, _OE_CLASS and _SESS_POLICY. I'll change the CLR parameter types and the casts in the defaults to those names. I'll leave the ComAliasName strings such as "Domino.STMREAD_LEN" as they are, because they describe the type-library alias and not the CLR type.

The interface and the class declarations must stay in step, or the class will no longer implement the interface. So I'm updating both sides for each method, plus the doc comments that name the enum. The -1 default still needs an explicit cast, now to _STMREAD_LEN. Enum member names like TAB_LEFT stay as they are, only qualified by the new type. A compile of the whole interop set should confirm that no stray references to the old names remain elsewhere.